The card layout code in ExtraCardWindow uses vague local names such as `vector` for card positions. One method also keeps a one-use temporary before assigning it. This makes the placement logic slower to read. Behaviour must stay exactly the same while the naming and flow become clearer.

In the first loop, for each non-null entry in List, the code takes a position from CardList.GetPos(i) into a local called `vector`. It then searches CardList.list for a matching index. If index is at least 0, it assigns that position to the card's transform.localPosition. The name says what the type is, not what the value means, so I rename it to `pos`. In the second method, the loop over CardList.list stores GetPos(i) in a temporary that is used once. I inline the call straight into the localPosition assignment.

This is purely cosmetic. Evaluation order and the index >= 0 guard stay the same, and GetPos is still called at most once per iteration, so no behavioural edge cases arise. It fits with similar tidying in ExtraInfoWindow, where `flag` becomes `found` and a one-use height temporary is inlined. Existing layout checks should pass unchanged. A test would only need to confirm that card positions match GetPos for each index.